After taking the "more money" offer on the results screen, the overlay closes and the results show again, but pressing back does not close them. Back should close the results window once the overlay is gone, as if it had never opened.

BackPress pops the current entry from BackStack. If the entry beneath is not OpenResults, it pops that too and calls it, which reopens the previous window and pushes it again. Results are deliberately left on the stack and not reopened, because overlays such as the more-money window only hide them. The catch is that nothing re-invokes OpenResults, so LastOpenWindowMethod probably still names the overlay that just closed. The next close then targets the wrong window, and the results stay up.

Calling OpenResults here would redo its side effects and push a duplicate entry, so I won't do that. Instead, in the results branch, I'll set LastOpenWindowMethod to OpenResults, which makes the results the window that the next close acts on. I still need to check how LastOpenWindowMethod is read elsewhere. I'll extend the doc comment to say this. The more-money result test should then press back and assert that resultWindow is inactive.